The multipoint calibration usage values have long, redundant names such as "CalibrationPointUsageFactorAndVolumeFlow". Their repeated prefixes make the setup code hard to read. Worse, "FlowVelocityAndVolumeFlow" actually means a plain volume-flow calibration, which is misleading. The usage enum is getting shorter names that say which quantity is calibrated and whether a factor or an offset is involved. The multipoint calibration setup view has to follow. Its behaviour must stay exactly as it is: the same usage for every duty and reference mode combination, and the same reference and duty units in the table.

The view model keeps m_MultiPointCalibration.Usage in step with two selectors, the duty edit mode and the reference edit mode. When the duty mode changes, a FlowVelocity or VolumeFlow duty sets the matching plain usage directly. A Factor or Offset duty looks at the reference mode and picks the flow-velocity or volume-flow variant. If the reference mode is neither of those, Usage is left alone. When the reference mode changes, a FlowVelocity reference gives the plain flow-velocity usage and any other reference gives the plain volume-flow usage. The table is then rebuilt with UpdateCalibrationTable, and a change to CalibrationPointReferenceHeader is raised.

The reference-unit and duty-unit getters read Usage through two switches. Three cases read the flow velocity unit of the point and three read the volume flow unit. Anything else gives string.Empty.

The only need here is the rename of the usage enum. Every reference in this file uses an old member name, so the file stops compiling once the enum changes. The intent of each member carries over one to one. FlowVelocityAndFlowVelocity becomes the plain flow-velocity usage and FlowVelocityAndVolumeFlow becomes the plain volume-flow usage. FactorAndX and OffsetAndX become the X-factor and X-offset usages. The one mapping to watch is FlowVelocityAndVolumeFlow. Its old name starts with flow velocity, but this file already treats it as volume flow everywhere. It sits in the volume-flow branch of both unit switches, and the reference setter assigns it for a non-flow-velocity reference. So it has to become the volume-flow name, not a flow-velocity one.

I am substituting names in place rather than restructuring. The repeated three-case groups in the two switches invite a helper that answers "is this a flow-velocity usage". Folding the duty and reference setters into a lookup table is also tempting. Either would mix a behaviour-neutral rename with refactoring and make review harder. I am also not keeping the old names as aliases. Doing so would leave two spellings in circulation and defeat the purpose.

Some things stay as they are. A Factor or Offset duty with an unexpected reference mode still leaves Usage unchanged. Usage values outside the six handled ones still give an empty unit string. The comment above the volume-flow branch of the reference setter still names the old member. Other files need the same treatment. The calibration row view model switches on usage to choose which reference, duty, factor and offset values to show. The unit view models refer to EPrimaryResultId members that are being renamed alongside, for example sound speed and thermal flow. The rest of the project still needs a search for old names, including any XAML bindings or string-based lookups that the compiler will not catch. Whether the numeric values behind the enum stay the same also needs a look, because Usage is probably stored or sent to the transmitter.

A test should pin down the full mapping table. It should check each duty mode against each reference mode, run through both the duty setter and the reference setter, and compare the resulting Usage with the expected member. It should check that the reference-unit and duty-unit getters return the flow velocity unit for the three flow-velocity usages and the volume flow unit for the three volume-flow usages. It should check that an unhandled usage yields an empty string. The case most worth its own assertion is a volume-flow reference combined with a plain duty mode, since that is the case whose old name was misleading.